Every fight begins with the same power segments, and the special tactic buttons are always visible. Designers need to set how many power segments a fight starts with, and to hide the special buttons during parts of the tutorial fight, where they would confuse new players.

TacticsMechanic is a singleton Mechanic that keeps PowerSegments and Mana as properties with private setters. It has nothing that says what PowerSegments should be when a fight begins, or whether the tactic buttons should show. I want both settings as plain public fields on the component, so they can be set in the inspector per scene or from tutorial scripts. That is simpler than adding constructor-like setup methods or hard-coded tutorial checks. An integer field for the starting segments and a bool for hiding the buttons keep it data-driven. I document each with a short summary comment.

The fields alone do nothing. The fight-start logic probably still needs to assign PowerSegments from _StartingNumberOfPowerSegments. The UI that draws the special buttons needs to read _HideTacticButtons. Both of those live in other code that I still need to look at. An unset int defaults to zero, so scenes that are not configured might start with no segments. I should check that this is acceptable or set sensible values. A test should confirm that a fight starts with the configured segment count and that the buttons stay hidden while the flag is true.